When a rewarded ad is shown from Adbutton, every pending Invoke on the component gets cancelled, so the afteragain polling stops along with the Stoped countdown. Also, the AppLovin event handler raises an Android toast on every platform. Only the countdown should stop, and the toast should be Android-only.

Today, when AppLovin.IsIncentInterstitialReady() returns true, Adbutton calls a bare CancelInvoke(). That wipes out every scheduled Invoke on this MonoBehaviour. Its own comment says it kills both the Stoped countdown and the afteragain polling. The intent is only to halt the countdown while the ad plays. Losing the polling probably leaves later ad availability unchecked. Naming the method, CancelInvoke("Stoped"), targets just that one, and the afteragain polling keeps running. I'm not rescheduling afteragain afterwards, because that would be more fragile. Whatever else is invoked elsewhere still needs a look, so I'll confirm the string matches the Stoped method name exactly.

Separately, onAppLovinEventReceived calls showToastOnUiThread unconditionally. That helper is probably Android-specific, so I'll wrap the call in an Application.platform == RuntimePlatform.Android check. A test should check that afteragain is still scheduled after Adbutton runs with an ad ready, that Stoped no longer fires, and that on a non-Android platform the event handler still reaches its REWARD handling without any toast call.